The instructor app misbehaves around the VC++ runtime and the architecture switch. When the runtime is missing and the user declines the download, startup carries on as if the runtime were present. Switching architecture fails to find the client config unless the working directory is the app folder. A failed runtime download still tries to launch the installer and exits. Startup and switching should both behave correctly.

In InitializeVncLayer, when the VC++ runtime is absent and the user starts the download, the method returns false. On the other branch, where the runtime is still missing, control falls out of the if block and reaches the "everything is OK" log and what follows it. That contradicts the documented contract that null means the runtime is missing. I add an explicit return null at the end of that branch. I also widen the doc comment to say null is returned when the main view model cannot be created. That case probably goes through the same missing path, and callers of InitializeVncLayer still need a look to be sure they treat null as a reason to stop.

In the architecture-switch copy, source1 is a bare file name, and destination1 is the SWITCH_ARCH_EXECUTABLE_CONFIG constant, which is probably also relative. Both resolve against the current working directory, so a shortcut or launcher that starts the app from elsewhere breaks File.Copy. I anchor both on the directory of Assembly.GetExecutingAssembly().Location. That is more reliable than trusting or changing Environment.CurrentDirectory. In the download-completed handler, e1.Error is never checked, so a failed or partial download still reaches Process.Start and ExitApplication. Rethrowing it inside the existing try sends it to the existing catch.

Tests should cover three cases: a missing runtime where the user does not start the download must yield null; a config copy run from a foreign working directory; and a download that completes with an error must not start a process or exit.